When the store id list passed to the deletion-marking routine contains only zero ids, or is empty after cleanup, the routine still clears every IsEcDelete flag for the shop. It then builds an empty IN list. Such a call should return false and leave the shop's existing flags untouched.

The method drops zero ids with RemoveAll and removes duplicates with Distinct. It then unconditionally runs the reset that sets IsEcDelete=0 for the shop in RaldalinCustomerRelations. After that it builds the IN list from storeIdList. If every id was zero, the list is empty by then. The reset has already wiped all existing deletion marks, and the IN clause comes out empty, which is probably invalid SQL or at best marks nothing. So a call with nothing useful to say still clears the shop's state.

I'll add an early return of false right after Distinct and before resetSql runs, and update the comment beside it. Validating inside the IN-list builder would come too late, because the reset would already have run. The same pattern exists in every ERP version's copy of this method, so each needs the same guard. The method still modifies the caller's list through RemoveAll. Tests should cover an all-zero list and an empty list, checking that false is returned and existing IsEcDelete=1 rows stay set. A list that mixes zero and nonzero ids should still reset and flag as before.